The layout code for the main NORREMEX window and the export-format dialog is hard to read and maintain. Local variables have meaningless or misleading names such as tb1, cb1, tf8 and gx. The Z-coordinate controls are named as if they were X. The OK and Cancel buttons are stored in variables with each other's names, and a comment has to explain the swap. One glyph is a bare code-point literal. I want the code to read clearly, with names that say what each control is, and with no change at all in how either window looks or behaves.

The main window builds its controls with generic locals: tb1 for the text-height input, cb1 for the precision combo, and lbX, tbX and gx for the label, input and pick button of "Współrzędna Z". The radio created as "OptionButton1" sits in ob2, next to ob3 and ob4. The big counter label is lbLmax, the "Wskaż punkty" button is tb1W, and the footer font is lv2. A local function PokazKol2 shows or hides the selection-source strip and the per-ordering strips. In the format dialog, the separator radios are tf0, tf9 and tf8 and the custom separator box is tf6. Worst of all, the "Anuluj" button lives in a variable called zatwierdz and the "OK" button in anuluj, and a comment explains why Zatwierdz = anuluj. None of this is a functional bug. It is a maintenance trap, because anyone editing the button wiring has to reverse the names in their head.

So this is a pure rename pass with a few small simplifications. I give each variable a name that describes it: wysokosc, dokladnosc, lbZ, tbZ, gbZ, ob1 (matching the control name "OptionButton1"), lbIlosc, tb1 for the TextButton1 button, czcionkaStopki, and PokazPasy for the function, since it handles strips in general and not a "Kol2". In the dialog I use obSpacja, obTab, obInny and sepWlasny. I name the buttons anuluj and ok to match their captions, which makes the assignment Zatwierdz = ok; Anuluj = anuluj self-evident, so I can drop the apologetic comment. In the row loop, the tuple element tb becomes pole and the field p becomes nr. That also keeps tb free of any confusion with the new tb1. The control names passed to Add, Btn and Find stay exactly as they are, because the outside relies on them through Nui.Fire and Find.

A few cleanups come along. The text-height glyph is a raw '\uE8E9' while the precision combo uses a named ZnDokladnosc, so I switch to the named ZnWysTekstu cast to char. I still need to check that the constant exists with that value so the icon does not change. The temporary znp is only passed on to Btn, so I inline ZnakPodglad. I replace Stretch(new Control[0], new Control[0]) with Stretch(). That only compiles if Stretch has parameterless use, through defaults or params arrays, and it must do the same thing as passing two empty arrays. I need to verify that.

The format dialog's radio loop copies the loop variable into r before capturing it. Since C# 5, each foreach iteration gets a fresh variable, and the main window's loop already captures rb directly. I remove the copy so both loops look the same. Closure behaviour does not change.

Order has to be checked carefully. Before the change, Click was called on the OK button first (in anuluj) and then on the Cancel button. Afterwards, Click(ok) comes before Click(anuluj), so the order is the same. The Zapamietuj argument list keeps the same controls in the same positions: tbZ, wysokosc and dokladnosc replace tbX, tb1 and cb1, and ob1 replaces ob2. The Stretch lists and the Fixed and Font chains swap names only. This matters if the remembered state is stored by position rather than by name, which probably needs a look.

A test should confirm that nothing observable moved. Both windows should keep the same control names, texts, tooltips and positions. The text-height input should show the same glyph. OK and Anuluj should still map to Zatwierdz and Anuluj. Each radio click should still fire OnClicked with its own control name. The strips should follow "Z obszaru", the ordering combo and the "Inny" radio as before. Remembered values should restore into the right controls on the next start.